Several of the interop wrappers in the client core use misspelled, misleading or inconsistently cased names for their local variables. Examples are `disrt`, `rowData`, `stTime`, `pArray`, and `CpUserNotice` written as a local. These locals should get clear, consistent names, so the native-to-managed marshalling code is easier to read and review. Behaviour should not change.

In this constructor, when `distrPoint.pointName` is non-zero, the code reads a `NATIVE.DistrPointName` with `Marshal.PtrToStructure` into a local called `disrt`. It then wraps that local in `NATIVE.DistrPointNameClass`. `disrt` looks like a garbled form of "distr" and says nothing about what the value holds. Across the same project, other marshalling code has similar problems. Some locals are misspelled (`receipInfo` aside, `rowData` for raw certificate bytes). Some are misleading (`tbsCert` for a whole encoded certificate). Some are generic (`pArray`, `ptBlob`), and some use PascalCase for a local (`CpUserNotice`).

I'm limiting this to renaming locals. Here that means `distrPointName`, matching the struct type it holds. Pointer arrays get plural `...Ptrs` names, and the element read from each pointer gets the singular name. Struct fields and public members stay as they are, because renaming those could break callers or the native layout. The control flow, null checks and the `PtrToStructure` calls stay exactly as they are, so no new test is needed. The existing marshalling tests should still pass unchanged.